Minor ticks on the date-time axis are wrong for any interval type other than days. The first minor tick is pushed past the minimum by a count of days, whatever the unit is. The end of the sequence is decided by comparing day-of-month numbers, so ranges that span months, or sit within a single day, produce too few ticks, none at all, or ones in the wrong place. Minor ticks should follow the configured interval unit and end at the range maximum. An explicit Interval should not override an Auto interval type.

In the minor tick enumeration, the code aligns the start with AlignIntervalStart and then advances while dateTime is below minimum.AddDays(interval). That always measures the skip in days. With Hours or Minutes it skips far too much, and with Months or Years far too little. The TakeWhile then requires current.Day to be below ActualDateTimeRange.Maximum.Day. That compares only day-of-month numbers. A range from 28 Jan to 3 Feb stops at the first tick, and a range inside one day yields nothing. The fix is to use IncrementDateTime(minimum, interval) for the skip, so the step follows IntervalType, and to compare the full DateTime against the maximum. Range containment stays checked as before.

Auto needs its own handling. IncrementDateTime presumably has no meaningful unit for Auto, so I stop yielding minor ticks when IntervalType is still Auto rather than guess a unit. For that early return to be rare, CalculateActualInterval must not return a user Interval while leaving IntervalType at Auto. Today an explicit Interval wins unconditionally, so an Auto type stays unresolved. I make the explicit Interval count only when IntervalType is not Auto. Otherwise both the step and the type come from the range and the axis length. The doc comment needs to say so.

Tests should cover hour-level minor ticks within one day, with ticks strictly between the minimum and maximum. They should cover a range crossing a month boundary, where ticks continue past the 1st. They should keep the documented case: Days, interval 1, minimum 3 Mar 14:00, first minor tick at 5 Mar 00:00. They should check that an explicit Interval with Auto type still resolves a type, and that no ticks are produced while the type is still Auto.